The warehouse document form that inserts and updates WhDocH records has fallen out of step with the rest of the solution. The save-result enum it checks for a duplicate document number now lives under the shared BLL converting models, and the value it compares against is no longer called what the form expects. Several of its using directives also point at namespaces the project is dropping. The form should build again, and entering a number that is already taken should still show the duplicate message and keep the form open.

Both save paths in the form, UpdateWhDocH when editing and InsertWhDocH when adding, pass the header and the three detail lists to WhDocHBLL. Each then compares the returned DBChangesEnum with AddDuplicated. On a match it shows the "number is repeated" message through lantanex and returns early, so the user can change the number. The new forms, such as FrmCategoryGoods and the transfer forms, import BLL.Models.Converting and use DBChangesEnum from there. So the enum has probably moved into that namespace, and the duplicate case is probably exposed as RepeatCode. I still need to confirm that in the BLL before I rely on it.

The fix is to import BLL.Models.Converting and compare against RepeatCode in both branches. I could keep the old name with an alias or a shim value. That would leave two names for one outcome, though, and the category form already works with the new enum. While editing the usings, I will remove the imports that look unused or point at folders being reorganized: DBAL.Entity_Framework, Microsoft.SqlServer.Server, and the Melrefen.screen.AddItem.Role, Melrefen.screen.AddItem.Role.WhDocH, Melrefen.Screen.Wh and Melrefen.Screen.WhDocH namespaces. Before removing each one, I need to check that the form uses nothing from it, or the build breaks in a new place.

The behaviour has to stay exactly as it is. Only the duplicate result triggers the message and the early return. Every other result falls through to the existing follow-up code. I should also check whether WhDocHBLL really returns RepeatCode for a duplicate number, because if it returns some other value the message would silently stop appearing. A test should cover insert and update separately. Each should save a document whose number already exists, expect the duplicate result and the form staying open, then save a unique number and expect it to proceed.